The Android views carry small bits of needless ceremony. They copy the Window into a throwaway local just to set the system bar. They hold a result in a temp variable only to return it. They cast a Color to int before handing it to the card background setter. I want this cleaned up so the views read plainly and analyzers stop flagging it, with no change in behaviour.

In the mood overview view's OnCreate, the code copies this.Window into a local, windowsToSetDarkStatusBar, and then calls SetSystemBar on it through a null-conditional. The details view does the same with a local named window. The local adds nothing, so I can call SetSystemBar straight off Window with the same null-conditional and keep the null case as a no-op. The details view's IsDarkModeEnabled also stores this.IsDarkTheme() in a bool before returning it, so it can just return the call.

The coach message styling casts backColor to int before calling SetCardBackgroundColor. I'd rather pass the Android.Graphics.Color directly. That only works if SetCardBackgroundColor has an overload that takes a Color or an implicit conversion exists, so I need to confirm the binding resolves. It also has to produce the same ARGB value as before, or the warning versus coach_card background could change. Other views probably repeat these patterns and deserve the same sweep. Nothing here needs a new test. A quick visual check that the status bar stays opaque black and the coach card colours match would be enough.